Calling String on a HarfBuzz feature_t to get its text form does not work. The binding treats the result as a native-returned sized string array, but the native function writes into a buffer the caller supplies. Calling String should return the feature's text, as one string in the out array.

Today feature_t.String calls Internal.feature_t.String, which hands back a GLib.Internal.Utf8StringArraySizedOwnedHandle and a size. It converts that to a string array and throws NullReferenceException when the conversion yields null. That marshalling does not match how the native to-string call works. The native side probably expects a caller-owned char buffer and its capacity, and writes NUL-terminated text into it. So nothing valid ever comes back.

I will keep the public shape, `out string[] buf`, so callers do not break. Inside, I allocate a 128-byte array, pass it along with its length, and decode UTF-8 up to the first zero byte into a one-element array. The internal declaration has to become `[Out] byte[] buf, uint size`, the same change variation_t gets alongside this. The doc comment should say the buffer is caller-allocated. One edge case: if no zero byte is written, Array.IndexOf returns -1 and GetString throws. I am relying on the native side to terminate within the size I pass. A test should set a feature's tag and value, call String, and check for a single element holding the expected text.